The test helper that fakes a SharePoint request cannot yet exercise web parts. Tests need to render a part to HTML the way the site's page does, and to trigger what a postback does when one of its links or buttons is clicked. That lets the alerts, assignment and matrix web parts be tested end to end.

TestSite currently sets up HttpContext.Current for a user and a URL, applies settings, and offers helpers such as MailText, but nothing for controls. A web part built in a test has no Page. Rendering it outside a form probably trips VerifyRenderingInServerForm. Event validation would also reject postbacks raised outside the page lifecycle. So I'll add a Render helper that, when part.Page is null, places the part on a private Page subclass. That subclass turns off EnableEventValidation and overrides VerifyRenderingInServerForm to do nothing. Render then writes the control through an HtmlTextWriter into a StringWriter and returns the text.

I won't drive a real postback through ProcessRequest, which would be far heavier. A Click helper instead casts the control to IPostBackEventHandler and calls RaisePostBackEvent with an empty argument, the same thing a LinkButton or Button does when clicked. This needs System.Web.UI imported. Parts that already have a page keep it, so calling Render repeatedly after clicks re-renders the same state. The tests should pin down that rendering builds the child controls, and that clicking Save, Delete or Add changes both the site data and what the part shows.